When a tag read, write, kill or lock finds no tag, the failure result sometimes carries an error code left over from an earlier operation. It can also carry whatever the error enum parses a zero code to, instead of NoTagFound. Inventory-done events have a similar problem. Errors that arrive just after an inventory's status packet can be folded into that inventory's done event or wiped before anyone sees them. Each access result and each inventory-done event should report only the errors that belong to that operation, and NoTagFound when nothing went wrong beyond finding no tag.

Today the inventory status branch of the reply callback hands the done event to Task.Run. Inside that worker lambda it builds InventoryDoneEventArgs from the SystemErrorCode, OperationErrorAntennaID and OperationErrorCode fields and then zeroes them. Because the lambda reads the fields whenever the task actually runs, the snapshot is not taken at the status packet. An error reported by the callback for the next inventory in the meantime is included in this event. The clearing that follows can also erase an error that was never reported. The comment above it claims errors are cleared "only after the event is built", but the timing is set by the thread pool, not by the callback.

I want to build the event args on the callback thread, clear the three fields right there, and pass only the prepared args into the task. The reason to run the event on a worker still holds, so subscribers never block the native callback. That keeps the threading the comment describes and fixes the ordering. Errors that come before the status packet go into this event, and errors that come after it stay for the next one. Tag reporting is re-enabled immediately afterward, as before. I'll reword the comment to match.

The access paths share a second problem. Read, write, kill and lock each start from DataReplyTagAccessErrorCode.NoTagFound when SuccessPacket is zero, then run Enum.TryParse on rfid.ReplyCallbackReturnCode.ToString(). Nothing resets ReplyCallbackReturnCode before the native call, so a code from a previous operation can be reported as this one's failure. Even a zero code goes through TryParse, and because the out parameter is always written, NoTagFound gets replaced by whatever the parse produces. A comment in the other write path already notes this overwrite on failure. I could have added a fallback after the parse, but the code already expresses intent with NoTagFound as the starting value. So I'll reset ReplyCallbackReturnCode to 0 next to the existing SuccessPacket = 0 before each native call, and only parse when it is non-zero.

This has to be done consistently in every place that follows this pattern. In this file that means the read, write and kill paths. In the companion file it means the second write path and the lock path, where I'll also replace the comments about the enum default with ones that describe the new rule. I should still search the project for other callers that read ReplyCallbackReturnCode after a native call, because any I miss keep the stale-value behaviour.

For edge cases, a non-zero code still goes through TryParse unchanged. The name-matching caveat in the existing comment stays relevant for those codes. The reset assumes ReplyCallback writes the field during the native call and that access operations are not run concurrently on the same rfid object. I think that is probably the case, but I want to confirm it. In the inventory path, the reset in the callback no longer races with the worker, since the worker touches only its own args object.

Tests should check the following. After an access operation fails with a specific error, a following read, write, kill or lock that finds no tag reports NoTagFound, not the earlier code. A failure with a known non-zero code still reports that code. For inventory, an error raised after the status packet must not appear in that done event and must appear in the next one. Errors raised before the status packet must appear in the current event.